In FieldData, two of the places that spawn a chess piece on the grid read the piece's cost from ChessData into a local variable that is never used afterwards. This dead code adds noise and probably compiler warnings about an unused variable. I want the spawning code cleaned up so it only does work that matters, with no change to how pieces are created or configured.

There are two spawn paths. One places a new piece in row 6 at _EmptyIndex. The other rebuilds a piece at _x, _y using Tiers[_x,_y]. Each path looks up the name in ChessData, creates the object through ChessCreator, and sets fields on its ChessLogic: Coordinates, Enemy, Tier and ChessID, plus MissBlock in the second path. In the middle of each, it also reads ChessData's Cost[_TotalIndex] into a local _Cost. Within the lines I'm working from, nothing reads _Cost again. I still need to scan the rest of both method bodies to confirm that. If cost really should be charged or stored on the piece, that would be separate work, and I won't guess at it here.

Deleting the two declarations is the whole fix. Reading an array has no side effects, except that an out-of-range _TotalIndex would throw. But the same index already goes into the Name lookup just before, so that lookup would throw first and behavior doesn't change. No other files need touching. A test only needs to confirm that spawned pieces still get the same coordinates, tier, enemy flag, ID and MissBlock.